The test client fetches pages without a browser User-Agent, so the server may render them differently from what a real browser receives. The tests should see pages as a browser does. They should also confirm that a page with refused values has no client-side validation that would stop the post before the server's message appears.

Right now Client() builds a WebClient with only a BaseAddress and UTF-8 encoding, and sends no User-Agent header. ASP.NET-style servers often decide what markup to emit, including client validation scripts, from the browser they detect. A bare WebClient probably looks like a downlevel client, so the tests may be passing against markup no real user gets. I'll set a typical Chrome User-Agent on every client Client() creates, so Open and the posts all request the browser rendering. A per-call header would be easy to forget.

Once pages come as a browser gets them, the refused-values test should pin down that the page carries no Page_Validators. If it did, a browser would block the post locally and never show the server's rejection, and the test's direct posts would no longer match what users see. The server side of the page probably needs a look so that it renders no client validators for browsers.